The notification manager's public callback dictionary is spelled m_DNotifCallBackOnReceveid. It is part of the API callers use, so the misspelling leaks into every place that registers a callback. It should be named m_DNotifCallBackOnReceived, and all callers should be updated.

NotificationMgr exposes m_DNotifCallBackOnReceveid, which is keyed by notification ID. CheckNotificationReceived looks each received notification up in it and runs the one callback stored under that ID. AllMgrPref registers Notification_OnNotificationClicked under "Engaged" and "Lapsed" through that field. I am renaming the field to the correct spelling. I am also tidying other misspellings along the way, such as m_Intance and aReceivedNotit, which are private or local. The field is public, so the rename is not internal. Every call site has to move with it, or the build breaks. AllMgrPref is one such site. Any other script that touches the old name still needs a check.

I am keeping the two Add calls as they are and not switching them to the indexer. The comment already notes that Add throws on a duplicate key, so this init must run once per manager. Changing that would alter behaviour, and this is a spelling-only pass. No test changes in meaning. A compile of the whole project is what confirms that no reference to the old name is left.